The configurator often ends up with the wrong MySQL service name, or the wrong mysql.exe. A default 8.4 install (my.ini under ProgramData\MySQL\MySQL Server 8.4) is detected as 8.4.6 but given the service name MySQL846, although its service is MySQL84. A 64-bit 5.7 install is never found at startup. Browsing to a my.ini changes the version and executable but keeps the startup's service name. Browsing to a 64-bit 5.7 or 5.0 ini picks the 32-bit executable and reports "Cannot find". The detected service must always match the install in use, so that the tool acts on the right service.

Startup detection is an if/else chain over known ini locations, and each branch sets iniFile, exeFile, MySQLVersion, MySQLServiceName and the window title. The 8.4.6 branch, keyed on MySQL846.iniFile64Bit, always sets MySQLServiceName to "MySQL846". That ini path probably matches the default 8.4 location under ProgramData, so a plain 8.4 install lands in this branch and gets a service name that does not exist. The custom 8.4.6 setup is the one that lives under C:\mysql846. So I'll keep the branch and its title, and choose the service name by checking whether that directory exists: "MySQL846" if it does, otherwise "MySQL84". I prefer this to reordering the chain, because the MySQL84 branch right after it tests MySQL84.iniFile64Bit, and I'm not sure how those two paths relate. Reordering could change which title and executable a working setup gets.

The chain also has no case for a 64-bit 5.7 install. After the existing 5.7 branch I'll add one that tests MySQL57.iniFile64Bit, uses MySQL57.exeFile64Bit and service "MySQL57", and sets the title "MySQL (5.7 - 64) / DalreVik Configuration Utility" so it can be told apart from the other 5.7 case.

The browse handler has two separate faults. First, when the user picks an ini it matches path substrings to set MySQLVersion and exeFile, but it never touches MySQLServiceName. Whatever startup chose stays in place. In the fallback case that can be plain "MySQL" while the user is now editing an 8.4.6 config. Each branch needs to set the service name too: MySQL846, MySQL84, MySQL80, MySQL57, and "MySQL" for 5.0, matching the names startup uses.

Second, the order of the branches is wrong. The 32-bit 5.7 test is "Program Files (x86)\MySQL\MySQL Server 5.7" OR any path containing "MySQL Server 5.7". That second half also matches "Program Files\MySQL\MySQL Server 5.7", so the 64-bit branch after it can never be reached. A 64-bit 5.7 ini gets the 32-bit executable, and the File.Exists check then reports "Cannot find". The 5.0 pair has the same shape. The fix is to put the narrow "Program Files\MySQL\MySQL Server 5.x" test before the broad one. I checked that the narrow string is not a substring of the "(x86)" path, since "(x86)" sits between "Program Files" and "\MySQL". So the reorder only sends real 64-bit paths to the 64-bit branch. Paths that only contain "MySQL Server 5.7" somewhere else still fall through to the 32-bit branch, as before.

One edge case: the 8.4.6 test in the browse handler only looks for "mysql846" in the path. A browsed default 8.4 ini therefore reaches the 8.4 branch and now gets MySQL84, which matches what startup does.

Tests need to read the private MySQLServiceName field, so the test driver's reflection helper Field has to become public. The tests should check three things. A my.ini at the default 8.4 location gives the 8.4.6 title and service "MySQL84". Browsing an 8.4.6 ini sets "MySQL846" and not the startup value. Browsing a 64-bit 5.7 ini, with mysql.exe present only at the 64-bit location, shows no "Cannot find" message and yields "MySQL57".